The loading queue misbehaves when it runs several workers at once. The finish handler fires once per worker instead of once per run, and it can pile up across runs, so callers get repeated "done" notifications. One worker that drains the queue early can clear it while the others are still working. The done counter and the progress percentage are unreliable under concurrency. The subscriber set is touched from several threads without coordination. A failed fast download is sometimes reported as a success. The queue should report completion once, count progress correctly, and report failures honestly.

Right now runWorkers starts ThreadsCount BackgroundWorkers, and each worker's RunWorkerCompleted calls Finish() directly. Every worker therefore triggers the finish path, and whoever is subscribed to Finished hears "done" once per worker. Inside bgw_Dowork each worker also calls Clear() when its loop ends. The first worker to run out of items wipes _subscribers and Queue while the others may still be processing. DoneCount is volatile, but DoneCount++ is still a read-modify-write, so concurrent increments get lost. The percent is also computed from a second read of the field, which another thread may have changed in between.

There is also a subscription leak. In PrepareQueueToRun, _doneDelegate is overwritten before Finished -= _doneDelegate runs, so it unsubscribes the new delegate rather than the old one, and the old handler stays attached forever. The method that attaches the finish delegate only ever does Finished += doneDelegate. If the same delegate is passed twice, it gets invoked twice. I'll move the unsubscribe so it runs before the assignment, and do a -= right before the += so attaching becomes idempotent.

For completion I want a counter, not a flag or a lock around Finish. I'll add _completedWorkers and reset it in runWorkers. Each RunWorkerCompleted does Interlocked.Increment, and only the increment that reaches the worker count calls Finish. I capture ThreadsCount into a local workersCount before the loop so that a later change to ThreadsCount can't make the comparison unreachable. The same pattern goes in the DoWork loop with _finishedLoops, so only the last worker to leave its loop calls Clear(). That comparison uses ThreadsCount directly. It probably works as long as ThreadsCount doesn't change mid-run, but I should check whether anything writes to it while a run is in progress. For DoneCount, Interlocked.Increment on the volatile field gives me the new value in a local. The percentage comes from that local, so each report matches its own increment. Passing a volatile field by ref to Interlocked produces no compiler warning, and losing volatile semantics is harmless here because Interlocked supplies its own barriers.

_subscribers is read and written from SubscribeIfNeed, from UnitOfWork's Done callback on whatever thread completes it, from ReleaseLocks and from Clear. I'll lock on the collection itself at every touch point. In SubscribeIfNeed, the contains check and the add stay in separate lock blocks with the offline check between them. Two callers could therefore both pass the check and both add the same name. If that matters, the check and the add should go under a single lock. For now each operation at least won't corrupt the collection. Queue.Clear() in Clear stays outside the lock, and the queue's own thread-safety still needs a look.

The fast-download path has a logic bug. The failure branch only runs when the download failed and the file also exists. A failed download with no file on disk falls into else and sets result = true. I'll make failure depend only on isDownloaded and do the delete conditionally inside that branch.

Tests should pin down the following. With several workers, Finished fires exactly once per run. Calling PrepareQueueToRun twice with different delegates leaves only the second subscribed. Registering the same done delegate twice still yields a single invocation. DoneCount equals the number of processed items after a concurrent run, and progress never decreases past 100. The queue isn't cleared while other workers still hold items. A fast download that fails without leaving a file returns false.